The RTC Designer component (part 004) is now available, but ID Manager still does not use it. Opening the RTC Designer, the translator or the role configurator only shows an alert saying the component is not available in this installation. The RTC database object is just a second copy of ID Manager's own RTC database. ID Manager should use the real component: those three entry points should open the actual tools, and the RTC database object should be the one the component itself works with. The component's session handling and the DummyDB module must keep working.

Right now `RTCDesignerObject` is an `RTCDesignerLink`, a small class in this file. Its `ClassDB` answers from `Glb.ClassDB`. `SetApplication` and `SetTranslationKeys` do nothing. `InitDatabase` only stores the instance and reports whether it was non-null. `OpenRTCDesigner`, `OpenTranslator` and `OpenRoleConfigurator` all set `MainFrm.AlertMessage` to the "non è disponibile" text. Separately, `RTCDBObject` is typed as `IDBObject` and built as a fresh `IDManagerRTC(this)`, distinct from `IDManagerRTCObject`. So the designer has no real database of its own and none of its tools can open.

Now that the component lives in `com.obrivia.components.RTCDesigner`, I want the field to hold that namespace's `MyWebEntryPoint`, constructed with `this`. I want `RTCDBObject` to be the component's `RTCDB`, taken from `RTCDesignerObject.RTCDBObject`. That way ID Manager and the designer share one database object instead of each holding its own. This fixes the order in the constructor: the component must be created before its database object is read. I could keep the link class and have it forward to the component, but that only adds a layer that mirrors the component's surface. So I am removing `RTCDesignerLink` entirely and referring to the component's types directly.

The awkward part is the name. Both entry points are called `MyWebEntryPoint`: ours is in the global namespace and the component's is in its own. Inside the component's namespace an unqualified `MyWebEntryPoint` resolves to the component's class. Its session handler reads `context.Session["WEP"]` and creates a new entry point when it is missing. That handler therefore has to name `global::MyWebEntryPoint` explicitly, both in the cast and in `new`. In DummyDB the private `RTCDBObject` field becomes `RTCDB`, with a using directive for the component namespace. I believe the global-namespace type still wins over the imported one there, but I'll confirm that it compiles unambiguously.

Several things still need a look. Every caller that uses `RTCDesignerObject.ClassDB`, `SetApplication`, `InitDatabase`, `SetTranslationKeys` or the three `Open...` methods needs matching members with compatible signatures on the component's entry point. Any code that assigns an `IDManagerRTC` into an `RTCDBObject` will no longer type-check. The old link class was marked serializable, and the entry point sits in session state, so the component's entry point and its `RTCDB` probably need to be serializable as well.

A test should pin down four things:
- after construction, `RTCDBObject` is the very same instance as `RTCDesignerObject.RTCDBObject`, not a separate `IDManagerRTC`;
- calling the designer, translator and role configurator entry points no longer sets the "not available" alert;
- the component's session handler, with an empty session, stores a global `MyWebEntryPoint` under "WEP";
- `ClassDB` still returns the expected class for the supported database types.